If scrolling is switched off on the vertical scroller while a finger is still down, the touch never ends. The object keeps acting as if it is being held. Turning scrolling off should end any touch in progress cleanly, so nothing is left half-pressed.

Right now the IsAllowed setter only turns SelfCollider off when scrolling is disabled. Once the collider is off, OnMouse events stop arriving, so a touch that was in progress never gets its OnMouseUp. Even if one did arrive, OnMouseUp returns early when isAllowed is false. Either way isTouchedMe stays true, and the touch state, probably including elpasedHoldTime, is left stuck until scrolling is turned back on. My fix is for the setter to call OnMouseUp itself right after disabling the collider, and to drop the isAllowed check from OnMouseUp's guard so the call actually does something. I prefer reusing OnMouseUp over just clearing isTouchedMe in the setter, because then whatever release handling follows the guard runs too, and it runs in one place.

The isTouchedMe guard already makes extra calls harmless. OnMouseDrag relies on that when it cancels a touch that moved too far. So disabling scrolling with no touch in progress does nothing, and disabling it twice does nothing either. With the collider off, a real OnMouseUp probably can't reach the object while scrolling is off, so losing the isAllowed check should not let stray input through, though I still need to confirm that. I also want to check whether the setter returns early when the value doesn't change.

I'll update the doc comments on IsAllowed and OnMouseUp to describe the new behaviour. A test should start a touch, set IsAllowed to false, and check that isTouchedMe is cleared and release handling has run. It should also check that turning scrolling off with no touch active changes nothing.